Several local variable names in the video review, live view test, and line colour code describe the wrong thing. In the review playback loop, the copy of the current review request is called `keyCode`, though it never holds a keystroke. In the live view loop, the value returned by the key wait is called `codeStatus`. In the line colour lookup, the combo box text is called `strLineEdition`. These names mislead anyone reading or changing these loops. The variables should be renamed to match what they hold, with no change in behaviour.

The review playback loop keeps a local int called `keyCode`. It starts at `(int)RqReView.RqStepRev` so the first pass leaves the wait loop after one sleep. The do/while then spins while that local and the shared `iRqReView` both say stop and the status is 2. After the wait, the local takes the value of `iRqReView`, and it drives the switch over `RqReView` values. The step cases reset it, together with `iRqReView`, to `RqStop`. None of this involves a key. It is the review request being acted on in this pass, so `keyCode` is a misleading name.

Meanwhile the live view test loop does read a key. It stores the result of `CvWindow.WaitKey(10)` in `codeStatus` and compares it against 27, the escape code. That name hides the fact that it is a key. The two names are effectively swapped relative to what they mean. Fixing only one would leave the confusion half in place, so I rename both: the review local becomes `iCurRqReView` and the live view local becomes `keyCode`. The `iCurRqReView` name follows the file's existing prefix habit (`iRqReView`, `iStatusReView`, `iCurTarget`), and the "Cur" marks it as the current snapshot of `iRqReView`, not the shared request itself.

I could instead drop the local and switch directly on `iRqReView`. The code argues against that. The wait condition deliberately checks both the local and the shared field, and the initial non-stop value of the local is what lets the first pass fall through. Collapsing them would change timing and behaviour, and the goal here is a pure rename. Keeping the snapshot also means the switch acts on one consistent value, even if a mouse handler probably writes `iRqReView` mid-iteration.

In `GetLineCol`, `strLineEdition` holds `comboBox_LineCol.Text`, the chosen line colour name. Nothing about it is an edition. I rename it to `strLineCol` to match `comboBox_LineCol`, `iLineColR/G/B`, and `LineColNo`. The defaults (255, 0, 0 and index 1) and the comparisons against the colour names stay exactly as they are.

Every use has to move together. In the review loop that means the declaration, the do/while condition, the assignment from `iRqReView`, the single-frame branch that forces stop, the switch expression, and the two step cases. In the live view loop it means the declaration, the `WaitKey` assignment, and the escape check. In `GetLineCol` it is the declaration, the assignment, and each colour comparison. These are all locals, so nothing outside their methods can refer to them. I still want a search of the review method for any remaining `keyCode`, because a missed reference there would now fail to compile instead of naming the intended local. The comments near the review wait loop talk about the starting value in general terms, so they stay accurate.

Behaviour must be identical, so tests should check that nothing moved. Stepping forward or backward should advance exactly one frame per press. Continuous fast forward or rewind should run until stop is requested. A file with one frame or fewer should force stop. The first pass should still leave the wait after one sleep. In live view, escape should still end the loop. Choosing each colour in the combo box should still give the same RGB values and `LineColNo`, and an unknown text should keep the red default.